Workbooks saved by other programs, such as openpyxl, do not open and edit properly in the Excel view. Their default fill has no pattern type and their text is stored inline rather than as shared strings. Such files should draw, show their text, and let cells be edited, undone, redone and saved like our own files.

A file written by openpyxl differs from what the view usually meets in two ways. The default fill carries no pattern type, and cell text sits inline in the cell rather than in a shared-string table. The reader probably assumes both a pattern type and a shared-string index. It needs a look to see whether it throws on the missing attribute or treats the inline text as empty. Whatever else I touch, the fill parsing has to tolerate a missing pattern type and default it sensibly, and the cell reader has to take the inline-string form as the cell's value.

An edit to an inline cell has to survive undo, redo and save. When the edit is written, the cell probably should not keep its stale inline element alongside a new value. The test opens Budget.xlsx, expects "Banana" at A2, types "Mango", undoes, redoes, saves, and reopens the file to confirm the stored value. Budget.xlsx has to be added as a test fixture.